HashDate can return a date key whose year and month come from two different moments. If the clock rolls over between reads, for example at midnight on New Year's Eve, the result mixes years and months. Both parts should come from one consistent date so sign-in keys stay correct.

HashDate captures dorraVan.RootData.CurrentDateTime into a local dateTime and takes the year from it. It then reads CurrentDateTime a second time to get the month. The comment already says the two reads can disagree if the clock rolls over between them. At a month boundary the month can advance while the year stays fixed. At a year boundary you could get the old year with January, which lands the key nearly a year in the past. The fix is to read the month from the same captured dateTime. I prefer that over adding locking or retry logic around the property, because one snapshot removes the race completely.

The behaviour stays the same: packing is still year*10000 + month*100 + day, and day is still not range checked, so values over 99 still carry into the month digits. I'll rewrite the comment so it describes the single snapshot. No other code needs to change. A test should pin the packing with fixed inputs, such as year 2020, month 3 and day 7 giving 20200307, probably by controlling what CurrentDateTime returns if the project allows it.